The device UI's response handler converts a failed response's error code back into an exception with its own hand-written switch. That switch repeats, in reverse, the exception-to-error-code mapping that the common error code extensions already hold. The two lists can drift apart, and nothing keeps a code that is added to one from being added to the other. I want one shared place that turns an error code back into the matching FDI exception, so the two directions always agree. Behaviour should stay as it is today: cancelled operations still surface as a cancellation, and unknown codes as an unexpected error.

Today ToErrorCode in ErrorCodeExtensions builds a local dictionary from exception types to ErrorCode values on every call, looks up the exception's type, and falls back to ErrorCode.UnexpectedError. Elsewhere, UiDmsHandler's End method logs a failed response and then throws through a switch on response.ErrorCode. It maps OperationCancelled to OperationCanceledException, maps nine FDI codes to their Fdi exception classes, and sends everything else to FdiUnexpectedErrorException. The switch is the forward table written backwards by hand, and that duplication is the real problem.

I will move the dictionary into a static readonly field so that both directions read the same data. This also stops ToErrorCode from allocating the dictionary on every call. I will then add an extension method on ErrorCode that walks the table and returns the exception for the first entry whose value matches. A second reverse dictionary is the obvious alternative, but it would be one more list to keep in step, and that is exactly what I am trying to remove. The table is small, so a linear scan costs nothing. Each code appears only once in it, so enumeration order does not matter.

Some entries in the table are not FDI exceptions in the switch's sense. The switch never produced InvalidSessionException, InvalidInstanceIdException or EnableCommunicationException. So I only instantiate types that are assignable to FdiException, and every other match falls through to FdiUnexpectedErrorException. If any of those three types does derive from FdiException, its code would now produce that exception instead of the unexpected-error one. I still need to check their base classes before I can say how they behave. OperationCancelled is not in the forward table at all, so it keeps its own early return with OperationCanceledException.

Creation goes through Activator.CreateInstance with the message, so every FdiException type in the table needs a public constructor that takes a single string. The old switch called exactly those constructors for the nine FDI types, so they exist. Any type added to the table later must provide one as well, or the reverse mapping will throw at runtime. In UiDmsHandler the switch becomes a single throw of the returned exception, built from the same formatted message, so the text the caller sees does not change.

A test should go through every ErrorCode value. For each code whose table entry is an FdiException type, it should check that the created exception's type maps back to the same code through ToErrorCode and that the message is kept. It should also check that OperationCancelled gives OperationCanceledException, and that codes with no FDI type, such as UnexpectedError or ServerNotAvailable, give FdiUnexpectedErrorException. Once I know the base classes, it should pin down which exception InvalidSession, InvalidInstanceId and CommunicationError produce.